Rotated chart labels get a bounding box that is too small at some angles, so the text is clipped or overlaps neighbours. The measured extent of rotated text should fully contain the rotated label at every rotation angle.

Right now the code rotates `textBoundsCoords` about the centre and takes min/max over only its three points. Those are the parallelogram points passed to the `Matrix` constructor, and the nearby comment says that mapping is identity. The existing comment claims the fourth corner is not needed because its coordinates are sums of the others. That is wrong for a min/max. After rotation, the corner opposite the origin lies at p1 + p2 − p0, and it is often the extreme point in x or y. For angles in several quadrants the box therefore misses part of the text.

My fix is to build a four-point array of the three existing points plus (size.Width, size.Height), transform that, and take the extent over all four. Using (w, h) directly relies on the matrix being identity before the rotation, as the comment states. I also stop transforming `textBoundsCoords` in place. That leaves it untouched, so I still need to check whether anything later reads it expecting the rotated values.

A test should rotate a non-square size at angles such as 45, 135, 225 and 315. It should then assert that the width is w·|cos θ| + h·|sin θ| and that the height matches the same form.